In the status screen tests, the sub-story memoirs test builds its story text fixture with fully qualified System.Collections.Generic list types. The repetition makes the fixture hard to read. It should read plainly, and the test's behaviour should not change.

The test SubStoryTapOpensItsMemoirsAndCloseResetsTheSelection sets App.storyTexts to a list of string lists. It spells out System.Collections.Generic on the outer type and on every inner list. The only reason is that the file has no using directive for that namespace. The data itself is simple: one inner list holding "a" and one holding "b" and "c". The namespace prefix hides that.

I'll add a using for System.Collections.Generic next to the existing System and System.IO ones. Then the fixture can use plain List<List<string>> and List<string>. The alternative is to keep writing the full names wherever this test class uses generic collections, which only grows the clutter. A type alias would also work, but it adds a name readers have to look up, so I'm not using one.

The values and their order stay exactly as they are, so the test still checks the same thing. Before adding the using, I should check that no other type named List in the file's scope would cause an ambiguity. I don't expect one, but it's worth confirming. No assertions change, and no new test is needed. The existing test passing is enough.